The battle screen no longer builds against the core battle library. Several core names it relies on have been renamed: the top-level menu mode, the allied side, the standing walk script, the cursor flight kinds and the idle view stage. So the host cannot compile, and nothing in battle can be tested. The screen should build again against the current core names and behave as it did before: the give-item menu path, the debug status counts of allies and foes, unit reset on activation, cursor flights to a unit or a target, and free look.

This part of BattleScreen still uses the old core vocabulary. When a give is resumed from the item list it sets _lastMode to MenuMode.Main. The debug status line compares sides against Side.Hero, both for the engine's turn and for the counts of active allies and foes. The unit reset sets each unit's Script to WalkScript.None. StartTurnFlight chooses between CursorFlightKind.ActivationReturn and TurnReturn depending on _cursorCold, and the target flight uses TargetMove. FreeLookActive checks for ViewStage.Idle. None of these members exist under those names in the core any more.

The cause is a rename in the core, not a behaviour change, so the fix is to map each old name to its new one. MenuMode.Main becomes Action. The other partial file is switching Command to Action and the list modes to Spell, Item and Trade, so Action should be the top command menu the give returns to. I need to confirm that and not guess. Side.Hero becomes Side.Ally. WalkScript.None becomes Standing, which is the plain standing pose used when units are reset facing 3. The flight kinds map ActivationReturn to ToUnitAfterLoad, TurnReturn to ToUnit and TargetMove to ToTarget. ViewStage.Idle becomes Observe.

This file needs SF2.Core.Data imported. Once it is, a bare Side probably becomes ambiguous, since the data namespace likely has its own Side. One fix would be a using alias, the way GameScreen does it. But BattleScreen is a partial class spread over several files, and its other parts already write SF2.Core.Battle.Side.Ally in full. An alias at the top of this file would only apply here, so I'll fully qualify Side in each place to match them.

The mapping must stay one-to-one where it affects timing. CursorFlight.Frames takes the kind, so swapping ToUnit and ToUnitAfterLoad would quietly change how long the flight after a load or activation takes compared with an ordinary turn. Setting _cursorCold back to false after choosing the kind has to stay as it is. The target flight must remain ToTarget with a departure delay of zero. Since Observe replaces Idle, FreeLookActive should still be true only when the view is not busy, no field window is modal, no scene is up and no field change is pending. The other partial file begins drawing the overlay during free look, so this property now matters more.

After it builds, checks should cover several things. The debug ally and foe counts should match the real combatants. The give path should reopen on the item list and then return to the command menu. The first flight after activation should use the after-load timing and later flights the turn timing. Free look should only turn on in the observe stage.